A form in the Utility namespace still refers to BasicControls.ExListView for its list of read-back values. The extended list view is wanted in the Common namespace along with the other shared forms and controls. The designer code has to compile against that namespace so the form keeps building and opening.

Right now the designer-generated part of this form creates m_List as a BasicControls.ExListView and declares the field with that type. The shared list view is moving into Common, next to shared windows like FormHarmonics and FormRenameDigitalChannel. Once it is there, the BasicControls-qualified name no longer resolves and the form fails to build. The fix is to point both the construction in InitializeComponent and the field declaration at Common.ExListView. Nothing else changes: the column headers, button_Read and the group box stay as they are.

I could have kept an alias in BasicControls so old references still resolve. That would leave two names for one control, and BasicControls seems to be narrowing to small things like EdBox and ExUpDown. I also keep the full qualification rather than adding a using, because that matches how the designer writes this file.

Other forms that use ExListView probably need the same rename, so I still need to search for them. A build plus opening this form is enough to check it.